When a page's database query fails, for example because a table it reads is missing, the app never recovers. The browse page retries silently forever, and the video statistics page shows the same error again and again. Each failure should show its error once, and the page should still open with empty data.

Right now the loader behind the browse grid wraps its connection check and Fill in a while loop whose bare catch swallows the exception. Nothing clears myflag on that path, so a failing query spins forever with no message. The two list-populating methods on the count video form do show "General Error", but they also never clear their flag, so the message box comes back each time it is dismissed. A missing table will not reappear on retry, so retrying is pointless. I want each catch to show error.Message under "General Error" once and then leave the loop.

Leaving the loop means the grid loader can get no "tra" table back. I'll fall back to an empty DataTable named "tra" so the DataView is still built with AllowNew off and the grid stays bound. I still need to check that dsTra is never null when Fill itself throws. The test should drop the tables and click taskItem1, expecting exactly one "General Error" and an empty DataView. It should then click taskItem14, expecting two errors, probably one per populate method, and a countVideo form titled 视频统计.